Character states in the combat code switch by calling `stateMachine.ChangeState` with hand-typed string names such as "Move", "Idle", "JumpFall", "DoubleJump", "WallJump", "Dash", "Climb" and "ForceJump". The same literals are repeated across many state classes. A typo or a later rename becomes a silent runtime failure instead of a compile error. I want every state transition in the jump and fall states to refer to a single shared, compiler-checked name for each state. The resulting behaviour should stay exactly the same: same target states, same order of calls, same animations.

In this jump-type state, each transition passes a raw string to `stateMachine.ChangeState`. The vertical-velocity check picks "JumpFall" while airborne and falling. On landing, it picks "Move" or "Idle" depending on `inputManager.IsInputRight` or `IsInputLeft`. The jump input goes to "WallJump" near a wall and "DoubleJump" otherwise. `OnInputDash` goes to "Dash", `OnHitClimbBlock` goes to "Climb", and `ForceByTrampolines` goes to "ForceJump". The sibling fall and wall-jump states repeat the same literals. Nothing ties these strings to the names the state machine registers its states under, so a misspelling would probably only show up as a failed lookup at runtime.

The fix is to put the names on `StateMachine` as shared constants, for example `StateMachine.move`, `StateMachine.jumpFall` and `StateMachine.forceJump`, and to reference those everywhere. The other option the code suggests is passing state objects or an enum. That would change `ChangeState`'s signature and how states are registered, which is a larger change than I need. Constants keep the string-keyed lookup and only remove the duplication. Each constant's value must match the string the machine currently registers. Otherwise every transition breaks at once, so I still need to look at where states are added. I keep the existing call order exactly as it is. For example, in the wall-jump state `ChangeState(wallJumpFall)` runs before `SetDirection`, and a comment relies on that order for `enterDirection`. In another state, the switch to SlideWall still happens without playing an animation.

All other callers need the same treatment, including the other jump, fall and wall-jump states and the states not covered here. A literal left behind in any of them would drift if a name changes later. After the edit, a search for `ChangeState("` should come up empty. A useful test pins down that each constant resolves to a registered state. It should also check a few transitions, such as landing with right input reaching Move and a trampoline hit reaching ForceJump, so the rename cannot silently change behaviour.